The test helper that runs the synchronizer module on two model files always passes no callback into the run. Tests therefore cannot watch progress or cancel a run partway through. They need a way to hand in a callback, so that cancellation and progress reporting can be pinned down the way the console host now exercises them. Existing callers should keep working unchanged.

Today the helper reads the source and target models and builds the SynchronizerModule and an OnionContainer holding the pair model and the selection. It then calls module.Run(null, container) and prints the actions into a string array. That hard-coded null means there is no test path for the ICallBack side of the run. The console host is getting a callback with a cancel-at percentage, so tests should be able to drive the same hooks.

I'll add an overload that takes an ICallBack first and passes it straight to module.Run. The existing signature will forward to it with null, so the many tests that call Sync(source, target, options) stay as they are. I put the callback first, not as an optional parameter, because the options are a params string array and cannot come before an optional argument. This needs a using for Quest.Shared.Processing. Tests built on this overload should check that a cancelled run prints only the actions produced before the abort. They should also check that a null callback still gives the same output as before. What Run returns on abort probably needs a look before I write those assertions.